The code still refers to everything under the old `LORVAVEX.EVRERA` namespace. That includes the system connection string, the SQL helper and the file-access helper. The project's types now live under `LORVAVEX.PROCNASA`, so these fully qualified references probably no longer resolve and the data layer will not build against the renamed assemblies.

Every reference should point at the `PROCNASA` equivalents. The code should compile again and keep reading and writing through the same system connection, with no change in behaviour.

This data-layer class reaches the shared infrastructure through fully qualified names. The default constructor fills `ConnectionString` from `LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString` when it is blank. The by-id read does several things through the same `EVRERA` namespaces:
- it resolves header and detail table names with `Functions.GetHeaderTableName` / `GetDetailTableName`;
- it runs both selects with `LORVAVEX.EVRERA.DataAccess.SqlHelper.ExecuteDatatable`;
- it passes the system connection string along.

Insert and Update hand that connection to `Functions.InsertinBook` / `UpdateinBook`. The report and confrontation queries do the same. A couple of the larger queries also dump their SQL with `LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess.WriteTextFile` before executing it against the instance `ConnectionString`.

The problem is purely naming. The root has moved from `EVRERA` to `PROCNASA`, and every hard-coded `EVRERA` path now points at a namespace that probably no longer exists. Nothing about the queries, parameters or connection choice needs to change. I only want the same members found under their new home.

I could shorten everything with an `Imports` alias, or rely on partially qualified names. One sibling DAL already writes `GLOBAL.CONFIG` relative to its own namespace. That form needs the keyword escaped as `[GLOBAL]`, because `GLOBAL` is reserved in VB. That file gets that fix alongside this rename.

Here, though, the names sit inside `Namespace DataLayer`, and other code such as `CLS_DatosEmpresasDAL` also calls into `eBook.DataLayer.Functions`. Switching to relative lookup here could change which `DataAccess` or `GLOBAL` the compiler binds to. So I keep the fully qualified style and only swap the segment. That is the smallest edit, and it leaves no doubt about the target.

I need to preserve exactly which connection each call uses. The calls that pass the system connection string must still pass the `PROCNASA` system connection string. The ones that pass the instance `ConnectionString` (the two big accumulation queries, the read grouped by worker and the read grouped by year) must keep doing so. The two `aGRUP_SAT` readers call the `ExecuteDatatable` overload with the extra `9999` argument, and that stays as it is.

The constructor only falls back to the system string when `ConnectionString` is null or whitespace. That condition must remain untouched so an explicitly supplied connection still wins. Any `EVRERA` text inside string literals, such as the SQL or exception messages, is not a namespace reference. From what I can see, none appears in this class anyway.

The same rename has to happen wherever `EVRERA` is referenced:
- `CLS_DatosEmpresasDAL`'s constructors and inserts;
- the business-layer bulk load and its truncate;
- the tipo-cálculo book listing;
- the stored-procedure calls for the accumulation import;
- the other DAL that reads document headers.

I'll search the whole solution for `LORVAVEX.EVRERA` and for any unescaped `GLOBAL.CONFIG`. Project-level root namespace settings, references and any resource or config entries that mention the old name probably still need a look too. Otherwise a single leftover will keep the build broken.

Tests should pin down these points:
- the solution compiles;
- a `New()` instance picks up `LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString` when none is given;
- a `New(Connection)` instance keeps its own string for the queries that use the instance connection.

A read by id for an existing document should return the same header and detail rows as before. An id of zero or below should still return no detail rows, because the `num_doc>0` condition remains. The year lists and confrontation reports should return identical tables against the same database.